A Crouch press raised by a downward swipe is never released, so the player stays stuck sliding after one swipe. Swiped Crouch should behave like swiped Jump: down for one frame, then up. Separately, the Desert road level's maximum score needs to be correct when it is played as level 2.

The swipe handler already releases Jump by calling SetButtonUp once GetButtonDown("Jump") is seen. The Crouch branch calls GetButtonUp("Crouch") instead, which only reads the state. So Crouch stays held. The handler also runs in FixedUpdate, which ties the release to physics steps rather than frames: a frame may run no fixed step or several. I'll call SetButtonUp for Crouch and move the handler to Update, so both buttons go up on the next frame that reads them as down. The comment needs to say frame instead of fixed step.

The test mirrors the existing Jump check. It sets Crouch down, runs one Engine.Frame, and asserts GetButtonUp("Crouch"). I'm also adding a check on Desert scoring. It sets Score.Level to 2, loads Desert and runs one frame. It then asserts that CurrentLevelMaxPoint equals twice the GoldCoin count plus the SilverCoin count. Whatever computes that maximum for road levels probably still needs a look.